On the request-duty day screen, the tab bar at the top comes up missing its tabs. Users should see "Available duties" and, when the customer has the other-staff-duties feature enabled, also "Other staff duties". Without the second tab, staff cannot switch to see colleagues' duties even though the feature is turned on for them.

Right now the view model exposes `Tabs` as a get-only `ObservableCollection<string>` created once. During navigation it adds the translated "AvailableDuties" entry, conditionally adds "OtherStaffDuties" when `customer?.AppFeatures?.CanViewOtherStaffDuties?.IsEnabled == true`, then raises `PropertyChanged` for `Tabs`. The trouble is that the tab bar builds its tabs at the moment it is handed a list and probably doesn't react to later collection-change events. Raising `PropertyChanged` with the same instance likely doesn't rebind, because the value hasn't changed. I could rework the tab control to listen for collection changes, but that is a wider change. Instead I'll build a fresh collection locally with both entries and assign it to `Tabs` (which therefore needs a setter) before raising the notification, so the control sees a new list that is already complete. I'll leave a short comment explaining why, since appending to the existing collection looks like the natural approach.

A test should run navigation to `AvailableDutiesOtherStaffDutiesViewModel` for a customer with the feature enabled. It should then check that the page's `DutiesTabs` grid holds buttons reading "Available duties" and "Other staff duties", in that order.